The runner's screen scenes don't work fully. A scripted "call TYPE[#OBJECT] METHOD" fails whenever the target component sits on an inactive object, as a button in a game often does: the Login scene's recover-password dialog is hidden until opened, for example. Such calls should reach that component as the game would. Separately, the runner should make sure the persistent data directory exists, so scenes that save files to it work from a fresh data dir.

Right now FindComponent filters Player.AllComponents() on activeInHierarchy together with the type and object name. A component on an inactive object can never match, and the error says "no active component". In the real game a button can still invoke a method on a component whose object is hidden. One example is opening a dialog that is itself hidden, like RecoverPass in the Login scene. So the filter is wrong, not just strict. I'll keep preferring active components, because when several share a type an active one is the more likely target. So I order active first and then take the first match on type and optional #OBJECT name, rather than dropping the preference entirely. The error text becomes "no component", and the summary comment needs rewording to say active ones come first. The ordering should be stable, so ties keep the existing enumeration order.

In startup I also create the persistentDataPath directory right after resolving it from dataDir. Any code that writes files there would probably fail on a fresh temp dir otherwise. Tests should check that "call RecoverPass RecoverPassButton PassText" works while RecoverPass is hidden, and that the scene runs produce no "error:" output.